The managed `DisplayPropertiesDoor` wrapper is registered under the class name "AecDbDispPropertiesDoor", but the native door display-properties class is `AecDbDispPropsDoor`. Because the names disagree, wrapping the native object does not reliably give a `DisplayPropertiesDoor`. The registered name should match the native class.

The wrapper attribute on `DisplayPropertiesDoor` names "AecDbDispPropertiesDoor". Its own `GetImpObj` casts to `AecDbDispPropsDoor*`, and the sibling classes use the "AecDbDispProps…" form, such as "AecDbDispPropsDoorNominal" and "AecDbDispPropsDoorThresholdPlan". The name in the attribute is the odd one out. If `RXObject.Create` picks the managed type by native class name, a real door display-properties object probably will not map to `DisplayPropertiesDoor`. The door test in DoorsAndWindowsTests allocates its native object under the same wrong name, so the bug is hidden.

I'll change the wrapper attribute to "AecDbDispPropsDoor". I'm fixing the name rather than adding an alias for the old one, because the native type is named Props everywhere else. The test has to follow and allocate its native object with `NativeHeap.New("AecDbDispPropsDoor")`. That way it checks that the correct native name produces a `DisplayPropertiesDoor` through the cast. I still need to search the project for any other use of the old string.